The door parameter in the Grasshopper "Architectural objects" set doesn't follow the pattern the other product parameters are moving to. It lacks a proper name, nickname, description and category. It loads its icon and its selection filter differently from the window, stair, beam and space parameters. Doors should look and behave like their siblings: listed as "Door" under Params with a clear description, showing the right icon, and letting users pick only door objects, single or several, when referencing from Rhino.

Today GhVaDoorParam has no constructor of its own, so it relies on whatever the GhVaProductParamT base supplies for its instance description. Its icon comes from Icons.GhVaDoorParam. Prompt_Singular and Prompt_Plural pass GhVaDoor.RuntimeClass to Get_ObjectSingular and Get_ObjectPlural to limit picking to doors. The window, stair, beam, curtain wall and space parameters are being moved onto a shared approach. Each gets a constructor that passes a GH_InstanceDescription with category "Params" and subcategory "Architectural objects". Each gets its class filter from a Module1 accessor and its icon through Module1.GetResourceBitmap. Doors should match.

I'll add a constructor that passes "Door", "Door", "Represents a list of doors." with the same category and subcategory as the others. The icon becomes Module1.GetResourceBitmap("GhVaDoorParam"), matching the resource-name style used for windows and stairs. Both prompts switch to Module1.DoorClass(). I'm keeping one shared accessor instead of a type-level static on GhVaDoor, so every param resolves its class the same way. As in the window, beam and curtain wall params, the prompt overrides become unsafe. That is probably needed because the class accessor works with native pointers. The summary comment needs updating to name Module1.DoorClass().

I still need to check that DoorClass exists on Module1 and that the build allows unsafe code. I also need to check the GhVaDoorParam resource name. The ComponentGuid must not change, or saved definitions lose the parameter. A test should confirm the name, nickname, category and subcategory. It should also confirm that both prompts accept doors and reject other objects such as windows.